The test harness resets the game's global state before each boot by re-running every type's static initializer. On .NET a type initializer cannot be run again this way, so each test can start with stale static state left over from earlier tests. I want every Boot to begin from the game's statics as they stood when first loaded, so the tests stay isolated and give the same result in any order.

Today Boot walks every non-generic type in the GameData assembly and every type in the iPhone assembly, and calls TypeInitializer?.Invoke(null, null) on each. On .NET a type initializer cannot be run a second time, so this does not give a fresh start. Fields changed by an earlier test probably keep their changed values into the next one. Calling it directly is not a workable reset. Instead, once at class load, I will take a snapshot of the static fields in both assemblies and write those values back at each Boot. Non-generic types only, because an open generic type has no concrete statics to read.

I skip literal and init-only fields. Constants have no storage, and readonly statics cannot be set back. A readonly field that holds a mutable object will still carry changes between tests, and that probably needs a look. Arrays get cloned twice: once when the snapshot is taken, and again on each restore. Without the second clone, a test writing into an element would corrupt the saved copy. The clone is shallow, so arrays of reference objects, lists and dictionaries still share their contents across tests.

A test should change a static, boot again, and check that the field is back to its original value. For an array it should also check the elements, not just the reference.